The audio API misspells its play method as PlayAduio, and LocalPlayAduio has the same error. Every UI script, including the page-flip handlers in PageView, has to copy the typo, which makes the code harder to read and search. The method should be spelled PlayAudio, and every call site should use that spelling.

PageView calls AudioManager.Singleton.PlayAduio in four places. Two are in the page-flip branches, which play "se_FlipPage_L" or "se_FlipPage_R" on channel 0. The other two are in RS_use_LLL and RS_use_RRR. Both of those play "se_FlipPage_L", so RRR reuses the left sound as its comment says. The typo lives in AudioManager's method name, so fixing it there breaks every caller until the callers change too. I could keep an alias under the old name to soften that. But the callers are our own scripts: Language_UI, UI_OnBtnEnter, AudioOutput, EveryButton, Game_Scenes, UI_ClickableObject, Princess_Zone and Enemy_Heal, which uses LocalPlayAduio. A clean rename is simpler than keeping two names around.

Only the identifier changes. The sound IDs, the channel arguments and the call order stay as they are. RS_use_RRR still plays the left sound, and I am not changing that here. The summary comment on Scenes.SoundIds names the method, so it needs the new spelling as well. Files I have not opened yet probably still call the old name, so I still need to search the whole project for "Aduio". This also covers UnityEvent hooks wired by string in scenes or prefabs. A compile of the project is the main check. Any test that uses Scenes.SoundIds should confirm that each ID still resolves through PlayAudio.